When a script contains a number too large to fit a 32-bit integer, compiling it crashes with an unhandled exception instead of reporting a compile error. Compile should treat such a number as an ordinary error, add a "number is too large" message, and return failure, so the user can fix the script.

Compile clears the program image and then runs firstview on the text, followed by the later pass. Numeric tokens go through getint, which calls Convert.ToInt32 on anything isnum accepts. getint's own comment says a digit run too large for Int32 reaches that call unchanged. The call throws OverflowException, nothing catches it, and the exception escapes Compile. I could guard getint itself, but it returns an int and has no error value to hand back. It probably has many callers across the passes, and each would then need to check a sentinel. It is simpler to wrap the body of Compile in a try and catch OverflowException in one place. The handler bumps endlinecount, appends "number is too large.\n" to errorMessage, and falls through to the existing return false.

Catching at this level drops the line position of the bad number, because the pass stops partway through. I accept that. The empty-string case that isnum also lets through is a separate problem and stays as it is. I'll update getint's comment to say that Compile reports the overflow. A test should compile a script containing, for example, a huge motor argument, and check that Compile returns false rather than throwing, and that errorMessage contains the new message. A second test should check that ordinary scripts still compile as before.